The checkerboard background breaks when it is painted onto a different render target that happens to come from the same Direct2D factory. For example, after the target is recreated on resize or device loss, or when one instance is shared by two canvases, the old bitmap is still reused and painting fails or shows nothing. The background should rebuild its GPU resources whenever the render target changes.

Right now `TileBackground.Paint` sets `_initRequired` when `_bitmapD2D` is null or when the bitmap's factory pointer differs from the render target's factory pointer. That check is too loose. A Direct2D bitmap is a device-dependent resource tied to the render target that created it, not only to its factory. A new `RenderTarget` made from the same factory passes the check, so the stale `_bitmapD2D` and probably `_brush` keep being used with a target that cannot draw them. The existing comment states the factory assumption, so it needs rewording too, along with the class summary.

I'll record the render target's `NativePointer` in a new field right after `CreateBitmap` succeeds, and compare the incoming `e.RenderTarget.NativePointer` against it. Storing the pointer instead of the SharpDX wrapper avoids keeping the old target alive and sidesteps wrapper identity, since a new wrapper may wrap the same native object. One edge case is that a released target's address could be reused by a new one. That is unlikely, and probably acceptable here. Assigning the pointer only after creation means a throw leaves the next paint still retrying. A test should paint once on one target, then on a second target from the same factory, and check that the bitmap is recreated. It should also check that repeated paints on the same target don't rebuild.